The deadline window (ScadenzaWindow) still checks write permission against the old `FormPermit_Verify.W` member, so it no longer builds alongside the other windows. It should use the same write-permission check they use now, so the project compiles and permission behaviour stays the same.

ScadenzaWindow checks permissions in two places, both through `IsFormPermit(Me.Name, "", FormPermit_Verify.W)`. The first collapses `UC_MenuBarPopup.BtnOK` when the user lacks write permission. The second builds the Funzioni menu, with entries such as "Cambio Data Scadenza", only when the permission is granted. The menu check is skipped entirely for inserts, which exit early. The sibling windows (RateiRiscontiWindow, CespiteWindow) are moving from `Modifica` to `FormPermit_Verify.Scrittura`. That strongly suggests the enum now has one write member, `Scrittura`, and that `W` is probably gone or is being retired. I'll point both calls at `Scrittura` rather than keep a local alias or compatibility member. One name across all windows keeps the permission model uniform.

The meaning should not change: it is still a write check, and the insert path is untouched. I still need to search the rest of the solution for other uses of `FormPermit_Verify.W`. A test should pin down two cases. A user without write permission sees the OK button collapsed and gets no Funzioni menu when editing. A user with permission sees both.